In manual mode, clicking a device on the diagram (e.g. the blower) often misses or hits the wrong place, because the picture box is a different size from the bitmap. Clicks should land on devices exactly where Paint draws them, including after the window is resized.

Today cResizer takes pictureBox1.Size as its reference, and Resize(Rectangle) scales the GFXRect rectangles from that reference to the current size. Those rectangles, like the DrawImg coordinates of the blower at 191, 544, 65 x 59, are in the bitmap's own pixels, and Paint stretches the bitmap to fill the box. When the image size differs from the box's initial size, the hit-test rectangles end up scaled by the wrong ratio, so clicks land off target. The overlaid controls (btn_CO, btn_CWU, pb_MocDmuchawy and the rest) are placed in box coordinates, so they rightly keep the reference size.

Rather than change the reference, which would break the control layout, I'm giving cResizer a separate ImageSize. It defaults to the reference, so other users of the class keep their behaviour. Here I set it to pictureBox1.Image.Size. Only Resize(Rectangle) uses ImageSize; control moves keep using the reference. A test should confirm that the image and box sizes differ, that a click on empty space sends nothing, and that clicking the blower's stretched centre toggles it both before and after a resize.